The default receipt line width of 48 characters is hard-coded in two places: the printer entity configuration's database default and the receipt service's fallback preview printer. These values can drift apart. Both should come from a single shared definition so they always agree.

Today the printer configuration sets the database default for `KarakterGenisligi` to a literal `(short)48`. Separately, `FisServisi.VarsayilanOnizlemeYazicisi` builds its preview printer with `KarakterGenisligi = 48`. Nothing ties these two numbers together. If someone changes one, previews and stored printers quietly disagree about line width. The fix is to point both at one domain constant in `Mellanex.Restoran.Domain.Constants`, `FisSabitleri.GenisKagitGenisligi`. The domain layer is the natural home because persistence and services both already depend on it. Naming it as a wide-paper width also suggests that narrower widths may get their own names later.

One edge case matters. `HasDefaultValue` is typed by its argument, and the column is a `short`, which is why the old literal had a cast. The constant therefore has to be declared as `short` so the model default keeps the same CLR type. The value stays 48, so the database default is unchanged. A migration probably sees no difference, but I should confirm the model snapshot does not change. A test should check that the configured default for `KarakterGenisligi` equals the constant, and that the preview printer uses the same width.